Reopening a saved admission and saving it again at a centre that offers more than one course needs to leave the admission's invoice number and its installment records (ids and amounts) exactly as they were. Today nothing guards this: with a second course at the centre, the admission form may rebind to the wrong course or regenerate the invoice and installments. A re-save must update in place, because changed invoice numbers or duplicated installments corrupt fee records.

The existing admission tests log in at a centre that offers a single course, so the path where the form reloads an admission and has to choose among several courses is never exercised. My suspicion is that when frmAdmission refreshes, finds an existing admission and saves again, course binding or the installment logic probably behaves differently once the centre has two Course_Centre rows. That could mean regenerating Invoice_No, deleting and re-inserting Installment rows under new InstallmentIds, or recomputing amounts from the other course's fee. I still need to look at how the find and save handlers treat an existing Add_Id before deciding whether any production code needs to change. The first step is a regression test that pins the expected behaviour.

The test logs in at a fresh centre and inserts a second Course (with zero fees), linking both it and the centre's own course through Course_Centre. It then saves an admission through the helper and snapshots Invoice_No, InstallmentId and Amount for that centre, ordered by InstallmentNo, and asserts there are two installments. Next it clicks btnrefresh, clicks btnfind while answering the dialog with OK, and clicks btnok, checking that "Data has been Saved Successfully." appears among the dialogs. Finally it asserts the same rows come back unchanged. Comparing InstallmentId rather than only the count is deliberate, because delete-and-reinsert would keep the count and amounts but change the ids.